The code that fills the small format image list holds the encoder array in a temporary used only once, and builds its split separator with a pointless string.Format(";") call. This pattern of noise appears across the PaperAirX.V2 code. I want it simplified so the intent reads directly, with no change in behaviour.

Right now the loop that registers image-format icons stores ImageCodecInfo.GetImageEncoders() in a local called encoders, only to iterate it once. It then splits each encoder's FilenameExtension on a separator array whose single element is string.Format(";"). Formatting a constant with no placeholders just yields ";" at extra cost and makes a reader wonder what is being formatted. I plan to iterate GetImageEncoders() directly and use a plain ";" literal. The other files are getting the same single-use-temporary and string.Format cleanups, so this keeps the style consistent.

Behaviour has to stay identical. The split still uses RemoveEmptyEntries. Each entry such as "*.JPG" still becomes the key ".jpg" through TrimStart('*') and ToLower(). The icon is still fetched with the lower-cased itemExt at OSIcon.IconSize.Small. A quick check should confirm that the image list ends up with the same keys in the same order as before, including the entry for MyFileFormat.FileExt that is added ahead of the loop.